In the SRP report, the short-circuit labels for a protection couple (Ik max / Ik min) come out as "NA" when the downstream component's polarity uses the kernel's newer names (three phases, three phases plus neutral, one phase plus neutral). These components should get the same Ik labels as their older equivalents so that the report shows meaningful values rather than "NA".

The method starts ikmax and ikmin at "NA". It then switches on the PolarityAsEnum of the downstream protection's electrical component and fills in localized short labels, such as Ik3Max with Ik2Min, or Ik3Max with Ik1Min. It only recognizes the names it was written for: TripolarWithoutNeutral, TranspositionPhaseNeutral, TriphasedWithNeutral, and one more case. The kernel's components now report polarities as ThreePhases, ThreePhasesNeutral and OnePhaseNeutral. None of those match, so they fall through and the report prints "NA".

I'm adding the new values as extra case labels stacked on the existing branches. ThreePhases goes with TripolarWithoutNeutral (Ik3Max/Ik2Min). ThreePhasesNeutral goes with TranspositionPhaseNeutral (Ik3Max/Ik1Min). OnePhaseNeutral goes with TriphasedWithNeutral (Ik1Max/Ik1Min). Stacking keeps each label pair in one place, so the old and new names can't drift apart. A separate mapping table would be heavier than this switch needs.

The OnePhaseNeutral pairing with TriphasedWithNeutral only makes sense if that old name really meant single phase plus neutral, which its Ik1 labels suggest. I want to confirm that against the enum. Other switches on PolarityAsEnum in the project probably need the same treatment, and I'll have to check them. Tests should pin each new polarity to its expected label pair, and should check that an unmapped polarity still yields "NA".